This mover class no longer compiles after recent changes elsewhere in the project. The quality comparisons that decide whether the blob shadow is destroyed and whether the shadow and detail-level code runs fail to compile. The calls that show or hide an actor's accessory-set attachments while walking, running or leaving an accessory also fail to compile. The class needs to build again, and its behaviour must not change. The shadow is still removed above quality 10, the per-frame detail work still runs at 10 or lower, and attachments still toggle on the same movement thresholds.

The mover compares PlatformManager.Quality directly with the integer 10 in two places. One is the check that destroys shadowObj when quality is above 10. The other is the per-frame check, quality at or below 10, that guards the camera-position and detail-level logic. It also calls SetAllSetAttachmentsActive with a named argument, inVisible, through both the Actor reference and the _actor instance. It does this when the actor stops being above an accessory and in the walk and run branches, where the value depends on VelocityMagnitude > 0.1f or _speedPercent >= num. The compile errors point to two outside changes. Quality is probably now an enum instead of an int, so comparing it with an integer no longer works. The attachment method's parameter has probably been renamed to inEnable, so the old named argument no longer matches.

The smallest fix that keeps behaviour the same is to cast Quality to int in both comparisons and to pass the new parameter name at each call. I could compare against a named enum member instead. But I would need to confirm which member has the value 10, and the comments here speak in numbers, so the explicit cast keeps the meaning exact. Before relying on the cast, I still need to check that the enum's underlying values match the old integer levels. Otherwise "> 10" would change meaning. I could also drop the argument names, but keeping them makes the true/false calls readable.

Other callers of SetAllSetAttachmentsActive, and other comparisons of Quality, probably need the same updates, so I will search the project for them. A test should check that shadowObj is destroyed only when quality is above 10 and kept at exactly 10. It should also check that attachments turn on and off at the same velocity and speed thresholds as before.